The head-look avatar decorator's blink animation assumes both the top and bottom eyelid nodes are assigned. Avatars with only one eyelid node, or none, hit a null reference every time the blink updates. Such avatars should keep working and animate whichever lids they have.

Right now the blink update computes a normalized t, scaled against half of m_BlinkTime, and then sets localPosition on both m_BlinkNodeTop and m_BlinkNodeBottom. It lerps each from its open to its close position. Nothing checks that either transform exists. Any avatar built without one of these nodes throws as soon as the blink code runs, and that probably happens every frame while a blink is in progress. I could make the builder reject such avatars or skip blinking entirely when a node is missing. But a rig with only an upper lid is a reasonable setup, so I'd rather guard each assignment on its own.

With that, one missing node leaves the other animating as before. If both are missing, the timing math still runs but moves nothing. That's cheap and harmless. The stored open and close vectors for a missing node are simply never used, so they need no change. A test should build the decorator with the bottom node null, then with the top null, and then with neither set. It should advance through a full blink and confirm there is no exception and that any present node still reaches its close position mid-blink.